Several stage behaviours from jobs 55 and 60 work wrongly today. A 3D background that is given a new rotation does not turn smoothly from the angle it currently stands at. A portrait's position does not read back as it was set when its handler works in relative units. Flipping a portrait while it is cross-fading can bring back the old image. Images and portraits named with capital letters must still be found, and the Skip button's self-hiding must behave. Books depend on all of these. Each behaviour should be fixed and covered by a regression test.

This is mostly a matter of pinning behaviour in stage tests, but each test depends on a fix elsewhere, so I have to get those right first. In MeshCrossFader the rotation coroutine computes its start offset as originalImageAngle.y minus transform.localEulerAngles.y. The sign is backwards. The lerp then sets the angle to originalImageAngle.y plus start plus (rotation minus start) times a, so at a equal to zero the mesh jumps to the mirror of its current angle. Euler angles also come back in the 0–360 range, so any angle past zero wraps badly. Using Mathf.DeltaAngle(originalImageAngle.y, current y) gives the signed offset from the original angle. The first frame then matches where the mesh already is, and the last frame lands on original plus rotation.

SpriteCrossFader has a units mismatch between its setters and getters in the handler's relative mode. setPositionAbsolute writes relativePosition as x over the width plus 0.5. getPosition adds 0.5 to x and then reads relativePosition.y minus 0.5. The two don't invert each other, and the y branch doesn't even agree with the absolute branch, which reads localPosition over the size plus 0.5. The handler's relativePosition should hold the plain ratio. getPosition then adds 0.5 on both axes. That way a point set in pixels reads back the same whether or not useAbsolutePosition is on. setPosition's own conversion probably already assumes this, but I should check it, because the test expects 0.3 and 0.7 back exactly.

Flipping mid-fade fails because the flip's completion resets _Blend to 0 while _TexA still holds the previous sprite, so the old image reappears. Setting _TexA to the image's current texture in that completion keeps the new one. While I'm there, setFlip takes a callback but never calls it, and the fader's material is never destroyed, so it should be released in OnDestroy.

For capital letters, GameObjectHandler checks toggledAnimationGroups against the raw group name. The groups are evidently stored lowercased, so an "Intro" config would never toggle off. Comparing with group.ToLower() fixes that. Other lookups for background and portrait names probably need the same lowercasing, and I still have to look at where they are resolved. The handler also indexes commandTable[commandName] without checking that the key exists. forceStart runs before positionReference is set, so it now takes the parent's RectTransform, and the editor-sync check has to tolerate a null reference.

I don't yet know what makes the Skip button misbehave. The test fixes the intended behaviour. After the first tap the button appears. After four seconds of no input it has hidden itself, and the text is still "One.". A second tap shows it again without advancing the text. Pressing it then jumps to the "end" tag, so the next tap leaves only "Three.".

The 3D test should look up Canvas/Stage/Pan/Angle/Village after a "Village_night" background at rotation 30 and assert 30 degrees. After the re-rotate to 60 it should check that the angle is within 30 to 60 at 0.3 seconds, and exactly 60 after another second. The same test confirms that the "Hero" portrait in LeftPortrait ends up flipped. The position test should compare relative and absolute read-backs of setPositionAbsolute(50, -20) and round-trip setPosition. It should then start fadeTo to the villain sprite over one second, flip at 0.3 seconds, and assert that _TexA is the villain's texture and that isFlipped is true.